When saving a method fails, SaveMethod swallows the error silently. Entity validation errors are collected and then dropped. Other exceptions go only to the debugger output. In a running installation nobody can tell why a method did not save. Failed saves should be recorded in the application's log under a database category, and SaveMethod should still never throw to its callers.

SaveMethod wraps SavingMethod in two catch blocks. For a DbEntityValidationException it calls EntityFrameworkExceptionHandler.GetListOfDbEntityValidationErrors and then discards the result. For any other exception it writes the message and stack trace with Debug.WriteLine, which shows up only when a debugger is attached. So in the field a failed save leaves no trace. The SavingMethod comment also warns that a null property value throws and that rows saved by an earlier SaveChanges stay in the database. A partial save like that is exactly what we need to be able to diagnose.

I keep the swallow-and-continue contract, since callers probably rely on SaveMethod not throwing. I only add logging through DebugLog.WriteToLog to Paths.Current.Logs with a "Database" category. For validation failures I write each entry from the error list, which I assume is a List<string> given ForEach and string logging. For general exceptions I log exception.ToString() so inner exceptions and the stack trace are kept. I leave the Debug.WriteLine calls in place. The comments in SaveMethod and SavingMethod need to say "logged" rather than just "swallowed". A test should force both failure paths and check that the log receives the entries and that SaveMethod still returns normally.